The battle test that ends with A as the last one standing checks A's kill count and kill feed, but nothing checks the damage A dealt. The balance screen should report A's damage, matching the 100 hp Bob had. Otherwise a damage figure that is wrong or missing would go unnoticed.

Today the test waits for the kill counter in BattleMainWindow/tittlePanel/killInfo/num to read "1". It also waits for the kill feed through TipsManager or BattleKillInfoTipsWindow and checks that no new exceptions were logged. Then it goes straight to BackFromTheBalance, with only a comment saying the last one standing wins. The balance window is open at that point, but none of its figures are read, so a broken damage tally would pass. Bob had 100 hp and A took all of it, so the damage A dealt should be exactly 100.

I'll read the balance window's battleValue/cause text under rewardInfoObj/rewardPanel and expect "Damage dealt: 100". I'll use game.RunUntil rather than a single read, because the window may still be filling in when the test reaches it. I'll also extend the comment to mention the damage. The assertion has to come before BackFromTheBalance, because that closes the window. The failure message should say that A's damage was not counted. Other balance fields could be checked the same way, but damage is the figure this scenario fixes exactly.